A device probe currently succeeds whenever the ONNX Runtime GenAI native library loads, whatever device it names. A probe for the NPU or the GPU therefore says "yes" on PCs that have no such hardware. Callers then offer or pick a device that isn't there. Probes that name a device should succeed only when this PC actually has it. A bare probe should keep meaning "the runtime loads".

Today any op starting with "probe" opens an OgaHandle and answers with the op. Reaching that point only proves the native library loaded. So probe_npu and probe_gpu both report success even where no NPU or GPU exists. The comment itself admits the check only covers loading. I want to keep the library-load check and add a hardware check. Plain ONNX Runtime's OrtEnv can list hardware devices, and each device has a Type. I'll take the suffix after "probe_" and match it case-insensitively against each device's Type name. When the op is exactly "probe" there is no suffix, and it passes as before. On a mismatch I return a Failure whose message names the op, so the caller sees which device was missing.

Edge cases are worth noting. An op like "probeX" is shorter than or equal to "probe_" in length only when it is "probe" or "probe" plus one character, such as "probe_" or "probeX". Longer ops that don't use the underscore get sliced oddly, because their sixth character is dropped whatever it is, and can still match. That oddity is acceptable. I also need a using for Microsoft.ML.OnnxRuntime. Whether that package is already referenced by the project still needs a look. A test should pin three things. A bare probe succeeds. A probe for a present device type succeeds regardless of case. A probe for an absent device returns the failure text.